When a phone is set as lead device for an inventory, it accepts scan batches from any phone on the network, including phones running a different session. Scans from other inventories then get mixed into this count. The lead device should accept only scans from phones that joined its session through its QR code.

Right now `P2PSyncServer` listens for POSTs to /sync, reads the body, deserializes it into `LocalScannedItem`s and raises `OnScansReceived`. It never checks which session sent them, and `SendScansToPeer(ip, items)` carries no session information at all. The view model already holds `_Token` from the session QR, so I'll pass it into the server constructor and into `SendScansToPeer`. The sender puts an HMACSHA256 of the JSON, keyed by the token, in an X-Signature header. The server recomputes it over the body it read and answers 403 on a mismatch. This keeps the token itself off the network, which sending it in the body would not. A null token hashes as an empty key.

On rejection the follower gets false, so its draft items are kept and not removed. Existing callers, such as `LeadCommand` and the send path, need the token, and any other test that calls `SendScansToPeer` probably does too. The test should first send with a different session's token and assert false. It should then send with this session's token, assert true, and check that the page shows only one received scan and "Отсканировано: 1 из 30". That confirms the rejected batch was never counted.